The public accessor for per-printer settings on `Settings.PerUser` is misspelled as `PrinterSettigns`. Every caller has to repeat the typo, and it makes the API harder to find and read. Give it its correct spelling, `PrinterSettings`, and keep all existing behaviour unchanged.

`Settings.PerUser.PrinterSettigns(inPrinter)` builds a `PerPrinter` over the registry path `cRegistryPath + "\ISPrinters\" + Common.EncodeSharedPrinter(inPrinter)`. Only the name is wrong; what it returns is fine. So I rename the method in place and leave the body alone. I don't add a correctly spelled alias beside the old name, because that would keep two names for the same thing. One wrinkle is that `System.Drawing.Printing.PrinterSettings` is also used in one of the tests, where it is fully qualified. That means the new method name shouldn't clash there, but I'll check any file that imports `System.Drawing.Printing` with a using directive.

Because the method is public and static, every call site has to move at the same time. That covers the ISSupport lookup that builds `InkSavingSettings`, the ISIEAgent registry copy-back, and the ISMainUI dialog save and `UpdateNotifyIcon`. It also covers the tests: the shared-printer and defaults tests, the default-printer dialog test, and the copy-back assertions. Once everything is renamed, a clean build proves no caller was missed. The existing tests already pin down the behaviour: values written and read through the accessor round-trip, and absent keys read as defaults such as `InkLevel` 25 with `UseInkSaver` true.